The J38 store scenes need a player that their scripts can run against, and today's test player falls short. Picking up a potion when the potions are already full should turn it into coins. The stores should also be able to hide the player's HUD layers while they are open. Until both work, the store scenes and their tests cannot run.

Today the player built at the end of this scene helper has an inventory capped at 60 items, a dialog holder and a talker. The potion component has no secondary audio source, no overhead sprite and no coin value for surplus potions. There are also no GUI character element components for the store scripts to switch off. The Bachaquero and Evil Store scripts, and the potion-to-coins path, probably reach for these on the player. Without them the scripts would fail or have nothing to act on. I want the fixture to carry exactly the objects and inspector values those scripts read, and nothing more.

So I point the potion's SecondaryAudio at the movement component's AuSource2 rather than adding another AudioSource. I hang an "Overhead Item" child with a tk2dSprite one unit above the player. I set MoneyForPotions to 5 and add the three GuiCharacterElements components. The store test pins this down. Of five potions picked up, three fill the potion slots and the other two leave 10 coins. That test should also end with no exceptions.